The "unknown barcode, then Ekle" check is copied step for step into several order-page tests across more than one test file. Each copy scans through whichever scan helper its own file uses, so the copies can quietly drift apart. I want one shared way to run this check on any page, naming only that page's barcode box, so every test pins the same behaviour: the "Lütfen Stok Seçiniz" alert.

Today each test scans "8690000000000", which the server answers with null. It then waits with Sakin, types 2 into Entry_Miktar, presses Btn_Ekle and waits for the "Lütfen Stok Seçiniz" alert. One file scans with Okut and the other with Barkod. The pages also name their barcode box differently: "EntryBarkodu" on one and "Entry_kodu" on another. I will move the sequence into a static helper next to SatiraDokun and Code39Barkod. It takes the page and the name of the barcode box. Each call site then becomes one line, and the known-barcode scan before it and the later Picker and Code 39 steps stay as they are.

Inside the helper I will not call Okut or Barkod. Those belong to different fixtures and probably work a little differently. Instead I will type the code with Yaz and fire Completed myself through IEntryController.SendCompleted on the Entry found by Alan. That is probably how the lookup gets triggered, and it is the same on every page. Sakin still has to come after it, so the null answer has settled before the quantity is typed. The alert text stays exactly as the tests check it now. The change needs no new assertions. Each test should still fail if Ekle adds a line for an unresolved stock or shows a different message. I still need to check that every page passing a box name really has an Entry by that name.